Custom types misdescribe themselves to reflection. Two different custom types compare equal. Every one claims to be by-reference. GetCustomAttributes and GetConstructors return null where callers expect empty arrays. GetMembers caches whatever its first call asked for, leaves out methods, and goes stale after a Refresh, as do the per-name lookups. Type name validation rejects single-letter segments like "A" and accepts junk like "#Circle#". Framework and binding code built on Type depends on all of this. Each custom type should be distinct, non-by-ref, attribute- and constructor-free with empty results, and should give accurate, refreshable member lists and correct name validation.

Several overrides in CustomType return values that contradict the Type contract. UnderlyingSystemType returns this.GetType(), which is the CLR class implementing the custom type. Type equality goes through UnderlyingSystemType, so two instances of the same subclass, such as "Shapes.Circle" and "Shapes.Square", count as the same type. I want to return this, so a custom type is its own system type and equal only to itself. IsByRefImpl returns true, which makes framework code treat the type as a ref form of something else. A described type is a plain class, so it should return false, and I'll fix the doc comment to match.

GetCustomAttributes (both overloads) and GetConstructors return null. The existing comments even warn callers to null-check, but framework helpers iterate or cast the result and won't do that. Returning new Attribute[0] and new ConstructorInfo[0] keeps the "nothing here" meaning without the null. I use Attribute[] and not object[] because framework attribute lookup casts to an attribute array. The change to the nested member infos elsewhere hints at that same concern.

GetMembers is the worst offender. It builds allMembers on the first call with whatever bindingAttr that call used, caches it forever, and hands every later caller that array. It also gathers fields, properties and events but no methods. The other getters already give only public instance members, so I follow that. If bindingAttr lacks either Public or Instance, I return an empty array and don't touch the cache. Only the public-instance result is built and cached, and it now includes GetMethods. An alternative is to cache per flag combination, but nothing else in the class works that way, so it isn't worth it. One subtlety: a call such as Public|Instance|Static still passes the check and fills the cache with those flags. That is only harmless if each individual getter applies the same public-instance filtering, which I should confirm.

The cache comments admit that the Refresh methods leave allMembers and the per-name Hashtables stale. RefreshPrivateFields will clear fieldsLookup and null allMembers. RefreshPublicProperties will clear propertiesLookup and null allMembers. RefreshPublicMethods will null allMembers. I still need to look at whether the events refresh and any methods or events lookup need the same treatment, so the comments I rewrite, which say the Refresh methods clear these caches, are actually true.

The type name regex has two bugs. It has no anchors, so any substring match passes, and "#Circle#" validates. Its segment shape, one or more letters followed by exactly one more identifier character, also forces at least two characters, so "A" fails. I'll anchor it with ^ and $ and make each segment one letter followed by any number of letters, digits or connector punctuation. Dotted segments repeat with the same rule.

Tests should use a small CustomType subclass with known fields, properties and one method. They should check the following. Two differently named instances are not equal. GetMembers with only Static is empty. GetMembers with Public|Instance returns fields, properties and the method together. ValidateTypeName accepts "A" and rejects "#Circle#". GetCustomAttributes and GetConstructors are empty, not null. IsByRef is false. A refresh followed by GetMembers reflecting new content would also pin down the cache clearing.